Several phone test classes each carry their own copy of the code that loads the seeded questions from data.json. They also each carry their own copy of the sign-in steps (tap sign in, then answer a name). The copies have drifted slightly apart. The tests should share one way to read the seed questions and one way to sign in, so the suites stay consistent and easier to maintain.

Today CourseTests and ExamTests each parse data.json into a static array of question elements, with comments skipped. CourseTests signs in inline by running "tap sign in" and then "answer Asha". ExamTests, LinkTests, the classroom tests and the profile-style tests each define a private SignIn of their own. These differ in small ways: some call Start first, some return the member's id from B2CAuthService.CurrentUser, and some take a default name of "Ana Lee". I'll move the question array into PhoneTest as a protected static SeedQuestions. I'll also add a protected SignIn there that only taps and answers, takes an optional name and returns the id. A separate StartSignedIn covers the tests that launch the app first.

Keeping those two helpers apart matters. OpenCourse must call Start with a link argument before signing in, so a SignIn that also started the app would not work for it. The id lookup uses a null-conditional, so the helper returns null instead of throwing when sign-in does not produce a user. Callers that used to start and sign in in one step switch to StartSignedIn. The tests should behave as before, with the shown question still found in SeedQuestions.